The SQL Server repositories do not agree on how they tell DatabaseAccessor which database they are talking to. This file passes DatabaseType.SQLOLEDB. Neighbouring repositories use MSSqlServer, SqlServer2005 or SQLServer for the same main SQL Server database. Having several names for one backend makes the code harder to read. It also makes it unclear whether the primary-key and unique-constraint checks behave the same everywhere. Every SQL Server repository should identify its backend the same way, with one SQL Server value. Duplicate-key handling, including the import tolerance and the ResourceExists reporting, must work exactly as it does now.

Every data method in this repository builds a DatabaseAccessor over MainDBConnectionString with DatabaseType.SQLOLEDB. The SqlException handlers pass that same value to DatabaseAccessor.IsPrimaryKeyConstraintError and IsUniqueConstraintError. Those checks drive real behaviour. While adding group or resource members, a primary-key clash on one row is swallowed and the loop carries on; any other SqlException is rethrown. In the outer handlers, when not importing, a primary-key clash becomes a user exception with ErrorCode.ResourceExists, and anything else becomes DatabaseOperationFailed. The NT resource insert also treats a unique-constraint clash as ResourceExists, and it has no import exemption.

The trouble is naming, not logic. This file says SQLOLEDB. Sibling repositories in the same namespace say MSSqlServer, SqlServer2005 and SQLServer, even though all of them talk to the same main SQL Server database. A reader cannot tell whether those values select different providers or different error-number tables in the constraint checks. The goal is one canonical value, SqlServer, used everywhere.

I'm choosing the narrow route: replace the enum argument at each constructor call and each constraint-check call, and leave the queries, parameters and control flow alone. I could instead hoist a single accessor or a shared helper for the duplicate-key decision, since the outer-handler pattern repeats across the add methods. But that is a separate refactor and would blur what this change is about. The read methods also get the new value, even though they only construct the accessor. These are the active-resource query, the member lookup with the left join, the latest-token lookup and the filtered query. Leaving SQLOLEDB in some spots would defeat the purpose.

The main risk is the meaning of the new value. SqlServer has to behave, inside DatabaseAccessor, like SQLOLEDB does today. That means the same provider and connection handling, and the same recognition of primary-key and unique-constraint violations. If SQLOLEDB maps to an OLE DB provider and SqlServer to the native client, the exception type or error numbers could differ. In that case the catch (SqlException) blocks here might stop matching, and duplicate members would no longer be skipped quietly. I still need to check the enum and the classifier in DatabaseAccessor. I also need to decide whether the old names become obsolete aliases or go away, and find every other caller in the projects not looked at yet.

The constraint checks must keep using the same value as the accessor that raised the exception. Otherwise error classification and construction drift apart again. The NT resource insert must keep both its primary-key and unique checks.

For tests, I want adding an existing group member to a group to still be a no-op that continues through the remaining members. A non-import add of an existing resource must still raise ResourceExists, while an import stays silent. A duplicate NT name must raise ResourceExists. An unrelated SQL error must still surface as DatabaseOperationFailed. Running these against a real SQL Server instance would confirm the new enum value classifies errors as before.